The touch POS form's code-behind carries leftover cruft: a stale iGrid display-style alias, and references to a row-change handler and a view-refresh method under old names. These no longer match the form's current members, so the form doesn't build cleanly. It should compile and wire up the same behaviour under current names.

At the end of its setup routine, FrmTouchPOS attaches Spv_rowValueChanged to DetailsList.RowValueChanged. It does this only after the columns exist, so the handler never fires against a half-built grid. Then it calls RefreshDetailsView so the summary lines and column visibility are drawn together. Other parts of the form are moving to descriptive names in the designer, such as SaveButton_Click, NumberButtons_ButtonClicked and FrmTouchPOS_Load. In the same way, the row handler is now HandleChange and the grid refresh is InitializeGrids. The old identifiers probably no longer resolve. The iGDisplayStyleWin alias also looks unused, so I'll drop it.

I'll keep the ordering the comments describe: subscribe first, then refresh last. Renaming is safer than reintroducing the old names, because the designer file already points at new names for the other handlers. I still need to check that HandleChange matches the RowValueChanged delegate signature. I also need to confirm that InitializeGrids does what RefreshDetailsView did and does nothing more that would be wrong to run at this point. A smoke test should open the form, edit a detail row, and confirm the totals update once.